The `SetFinalSize` method in the demo button base class is hard to follow because its local names mislead. The variable called `parentLocation` holds the button's own location, and `parentsBackgroundImage` holds a copy of the button's own image. Names like `size`, `point` and `size2` say nothing about their role. The event handler that echoes a partner button's state also declares a local it never uses. Please tidy these names so the scaling and background-compositing code reads correctly and matches the naming used in the sibling controls. The images, sizes and fonts produced must not change.

`SetFinalSize` works in two phases. First it rescales `Location` and `Size` from `baseSize` to the parent's current size, multiplying before dividing. Then, for each of `overImage`, `disabledImage`, `pressedImage` and `normalImage`, it does the same compositing. It clones the image, opens a `Graphics` on the original, maps the button's rectangle into the parent background image's pixel space, stretches that crop over the whole image, and draws the clone back on top so transparent pixels show the parent. `backgroundImage` gets the same crop without the overlay. At the end a `Graphics` on `backgroundImage` is used to build a `PaintEventArgs` for `CheckFont`. The logic is correct, but the locals describe the wrong things. `parentLocation` and `parentSize` are this control's old location and size. `parentsBackgroundImage` is a clone of the control's own image, not the parent's background. `size`, `point` and `size2` are the background image size and the crop origin and extent. Anyone reading the compositing code is pointed the wrong way.

I'll rename these by role. The pre-scale values become `oldLocation` and `oldSize`. The clone becomes `imageCopy`, the graphics object becomes `g`, the background image size becomes `backgroundSize`, and the crop rectangle pieces become `cropLocation` and `cropSize`. The crop names match what the related text control already uses for the same mapping, so the controls read alike.

I considered pulling the four near-identical blocks into a helper, since the repetition is obvious. I'm keeping this to a rename, though. The `normalImage` block computes the crop before cloning, while the others clone first. The `backgroundImage` block clones but never draws the copy. Folding those differences into one routine is a separate, riskier change, and I want this pass to leave the pixels the same.

One thing to check before committing to `cropLocation` and `cropSize`: whether this class or a base class has fields with those names. In the text control they are protected fields, so a local with the same name here would shadow a field. That compiles, but it could confuse readers or silently change which value a later line reads. If such fields exist, I'll choose different local names. The rename also has to reach the final font-fitting block, where the same `Graphics` variable is reused for the `PaintEventArgs`, so that every use is updated.

In the handler that receives the partner's state, the local `button` is assigned from `(DemoButtonBase)e.ButtonItem` and never read. Dropping it is not purely cosmetic. The cast currently throws if `ButtonItem` is something other than a `DemoButtonBase`, and after removal that exception no longer happens. The handler only passes `e.ButtonState` to `EchoButtonState`, so nothing depends on the cast's result. I'll accept the loss of that implicit type check, but it's worth knowing about.

A test should pin down that behaviour is unchanged. The first case is scaling with a `baseSize` of 800x600 and a 1024x768 parent. Location (100,50) should become (128,64) and size 200x100 should become 256x128. The second case is a 1600x1200 background on an 800x600 parent. The crop for location (100,50) and size 200x100 should start at (200,100) and span 400x200. Comparing the composited images before and after the rename for each image slot, including the `normalImage` ordering, would confirm that nothing moved.